When the history manager has no history list, initializing the browser toolbar's history display throws instead of coming up empty. Opening the history view should simply show nothing in that case rather than failing, so users are not hit with an error.

InitializeHistoryDisplay loops with foreach straight over the result of historyMgr.GetCompleteHistory() and calls AddNode for each BrowseItem. The existing comment already says GetCompleteHistory returns null when the manager has no list, so the foreach throws as soon as it tries to enumerate. I can't see from here whether callers catch that. The method carries a CA1031 suppression, which hints at a general catch somewhere in the method, but I haven't checked that it covers this loop.

The fix belongs at this call site. I'll store the result in a local IEnumerable, return early when it is null, and otherwise loop as before. Changing GetCompleteHistory to return an empty collection would also work, but other callers may depend on the null, so I'm leaving it alone. An early return means no nodes get added, and an empty display is the right result when there is no history. IEnumerable probably needs System.Collections imported, so I need to confirm that using directive is present. A test should set up a manager with no list and check that InitializeHistoryDisplay neither throws nor adds any nodes. It should also check that a populated history still adds one node per item.